Pressing the gems purchase button more than once on the mode selection screen makes a single successful purchase run its success handling once per press. That means repeated reward screens and repeated analytics events. The handlers also stay attached after the screen is gone. The character selection screen has the same problem. Each screen should react exactly once to a purchase result, however many times the button is pressed, and stop reacting once the screen is destroyed.

Right now InAppBtn attaches a new anonymous lambda to InAppHandler.InAppSuccess and another to InAppHandler.InAppFailed on every press, and nothing ever detaches them. Two presses followed by one success refresh gemsCount twice, call MenuManager.Instance.LoadRewardScreen twice, set GemsIAP twice and log "GetGems:IAP:Success" twice. The events are static, so the lambdas also keep the controller alive and can fire after the screen is destroyed, where touching gemsCount would probably fail. I can't remove an anonymous lambda later, so I'll turn the bodies into named methods. On each press I'll unsubscribe and then subscribe again, which leaves at most one subscription per instance. An OnDestroy will unsubscribe both handlers. A boolean "already subscribed" guard would also work, but unsubscribe-then-subscribe needs no extra state and is harmless when nothing is attached. The success method keeps the comment about GemsIAP and the reward screen.

CharacterSelectionController has the same pattern with a lambda calling ShowCharacter(shownCharacter), so it gets the same treatment. The named handler reads shownCharacter when it fires, not when it is subscribed, so it shows whichever character is current at that point. It's worth checking whether that is the intended behaviour. The purchase test should press InAppBtn twice before the purchase completes and then confirm the success effects happen only once.